The Send button enables in cases where it should not. If one of the number radios (Tell, Mob1, Mob2) still holds a number from an earlier contact but is collapsed, Send enables even though the user cannot see or pick that number. Manual entry of a number in the title box also enables Send in states where it should not apply. Send should enable only for a manual entry that is allowed in the current state, or for a visible radio that holds a valid number, plus message text.

The enable check has two branches. The first covers manual entry. It needs message text, a title that is not the "ارسال به شماره" prompt, is not empty and is all digits, and all three radios collapsed. It never looks at `flag`, so it fires whatever state that tracks. The second branch tests whether the Content of rdbTell, rdbMob1 or rdbMob2 is all digits, plus message text. It ignores Visibility, so a collapsed radio with leftover digits from an earlier load still enables Send. The comment even says "visible or not".

I'll make the first branch also require `flag`. What it tracks probably matches when manual entry is meant to count, but the places that set it still need a look. For the second branch, I'll pair each radio's digit test with its own Visibility == Visible check. In C#, && binds tighter than ||, so each visibility check stays tied to its own radio without extra parentheses. The outer parentheses still keep the message-text check applying to all three. I'll also reword the comment to say only visible radios count. I could clear the Content of hidden radios wherever they get collapsed, but that spreads over more code paths. Checking at the one place that decides is simpler. Calling Content.ToString() on a null Content would still throw, as it does now. The catch around it probably handles that, but it's worth confirming.

Tests should cover these cases. A collapsed radio with a digit Content and message text must leave Send disabled. A visible one must enable it. Manual digits with all radios collapsed must enable Send only when `flag` is true. An empty message keeps Send disabled in every case.